The tray/ticker part of the organizer has several problems. The hour hand on the clock drifts far too slowly during the hour; at 14:40 it sits barely past the two. The ticker shows an entry at exactly midnight or exactly 23:00 with its weekday and date instead of as "today", although the organizer's day page counts both hours as part of the day. The app also slowly piles up GDI objects and leaves HTTP responses open every time the toolbar images, ticker or tray icon are built. The clock should be correct, the ticker should match the day page, and these resources should be released.

Start with the clock. drawClock sets minAngle to Minute*6 and horAngle to Hour*30 plus (Minute*6)/30. A full hour is 30° of hour-hand travel, so the hand has to advance 0.5° per minute. The current term gives only 0.2° per minute: at 14:40 it adds 8° where it should add 20°. Dividing by 12 gives Minute/2 in integer division, so the 14:40 example becomes 420 + 20 = 440°. The half-degree dropped on odd minutes is too small to see. I'll correct the comment with the new figures. minAngle is already right.

getContent builds "today" and weekday labels from two bounds, 00:00 and 23:00 of the current day, and compares the entry's ticks with strict > and <. An entry at exactly midnight, or in the 23:00 slot, therefore falls outside the window and gets the weekday form. The organizer's day window is being changed to closed bounds so that slot 0 and slot 23 show on the selected day. The ticker should agree with it, so I make both comparisons inclusive. Entries after 23:00, for example 23:30, still get the weekday form in both places. I considered widening the upper bound to the end of the day, but that would make the ticker disagree with the day page, which still stops at 23:00. A test should check that an entry at today 23:00 renders as "» today 23°°: late - x" and that a future date still renders in the weekday form.

The remaining fixes deal with leaks. In the posting code, the StreamReader and HttpWebResponse are read to the end and then dropped. An unclosed response probably holds its connection, so I close both as soon as strResult is read.

createImagelist calls Image.FromFile on toolbar_light_bkg.png inside the loop, once per toolbar image, and never disposes any of those images or imgTextBkg. I load the background once before the loop, draw it on each pass, and dispose both images after the loop. The per-item Graphics and the old image are already disposed, and that stays. The slice rectangle logic stays as it is.

In the bar drawing, assigning gBar.Clip = new Region(...) creates a Region that nobody disposes. SetClip with the rectangle sets the same clip without creating an object I would have to track. In the tray icon routine, tG and bmpTray are never disposed. The icon comes from a handle that DestroyIcon already releases, so the Graphics and Bitmap are probably not needed after that point. I dispose them at the end of the method, after DestroyIcon.

Other forms dispose their priority images, font and brush in Dispose. Those are separate changes and don't affect this file. To test the disposal work, it is enough to check that the toolbar image list, the ticker and the tray still render the same. The clock and the today window are the changes whose behavior a test should pin down.